The problem view crashes in two places. Clicking on certain elements walks the visual tree looking for a TextBox and can throw. Refreshing the POV grid when it has no rows dereferences a null selected problem. Both paths should handle these cases without throwing.

In the click handler, I climb from the original source toward a TextBox by calling VisualTreeHelper.GetParent repeatedly. That call only accepts Visual or Visual3D. When the source is something like a Run or another content element inside a document, it throws. I could switch to LogicalTreeHelper for non-visual nodes, but all I need is to find an enclosing TextBox. So when the node is neither Visual nor Visual3D, I set dep to null and stop the loop. The code after the loop then treats the click as not being in a TextBox. That is probably acceptable, though it means a click on inline text inside a TextBox won't be detected.

In the refresh method, SelectedItem is set to null when POVDataGrid has no items. SelectedProblemViewModel is then probably null, and reading HasAnyEducation from it throws. In that case I default HasAnyEducation to false. Tests should cover an empty grid, which should give false with no exception, and a click whose source is a non-Visual element, which should not throw.